The report tests for GoldfishCore never run. Four of them (measurement summary, exposure report, hearing defender report, and the fallback to the base report) are all marked as skipped with the note that GoldfishCore cannot start under Mono. The reason given is that its plug-in loader holds a field of the WPF InstrumentSettings type, which Mono cannot load. That problem is now considered fixed, so the skip no longer serves a purpose and the report output goes unchecked in CI. These tests should run as ordinary tests, and the stale explanation should go away.

Right now the ReportFixture class has a constant, WAITS, whose text says the tests wait for GoldfishCore to start under Mono. Its doc comment blames GoldfishPluginLoader for holding a field of the WPF InstrumentSettings type, which Mono cannot load. The comment also notes the tests pass when no plug-ins are loaded. Four facts use Skip = ReportFixture.WAITS: MeasurementSummaryShowsTheStoredValuesAndTheOctaveChart, ExposureReportTotalsTheGroupsMeasurementsAndTheActionLevels, HearingDefenderReportGivesTheAssumedLevelBehindTheSelectedProtector and AValueTheMeasurementLacksFallsToTheBaseReport. So xunit reports them as skipped and never runs their assertions, such as the html containing no "NaN", the legal peak limit row, or the single image node.

The premise is that the loader no longer forces Mono to load the WPF type. I should still confirm this in GoldfishPluginLoader, or wherever the loader was reworked, before relying on it. Once that holds, the simplest honest fix is to turn each attribute back into a plain [Fact]. I will also delete WAITS together with its comment, because an unused constant that explains a fixed limitation would mislead the next reader. I will not keep the skip behind a runtime check for Mono. The point is that these tests should now pass on Mono too, and a conditional skip would hide a regression on exactly the platform that was broken. I should search for any other uses of ReportFixture.WAITS in the project, because deleting the constant breaks them at compile time.

After this, the fixture itself becomes part of what runs. It builds a GoldfishCore, writes DataFile under the temp path and touches SettingsFile under GoldfishCore.MAIN_PATH. If the core fails to start, every test in the class fails in the fixture rather than inside one test. That failure mode is the right signal. What the tests should pin down is unchanged: the stored values and octave chart in the summary, the exposure totals and action levels, the assumed level behind the chosen protector, and the fallback to the base report for missing values. I should run them under Mono, and ideally with plug-ins present, since the comment says the earlier passes happened only with no plug-ins loaded.